The full delimiter list and the selected delimiters end up in different settings scopes. The list is written without any scope, while the selections go to user scope. Both should be stored per user, so a user's delimiter list and their selections stay together and consistent.

Right now SaveAllDelimiters converts the list with ConvertToString and calls _iSettings.WriteSetting("WinMailPro", "delimiters", ...) with no scope argument. SaveSelectedDelimiters passes UserScope.User explicitly, and a comment there even points out the mismatch. So the list lands in whatever scope WriteSetting defaults to, probably not the user scope. The selections can then refer to delimiters that live in another scope. The fix is to pass UserScope.User for the list too and rewrite the comment to say both go to user scope. Changing the selections to use the default scope instead would go against the intent stated in that comment.

One edge case I need to check is the read side. If the loading code reads "delimiters" from the default scope, it will miss the new user-scope value. Existing values stored under the old scope may also need a fallback or migration. A test should check that WriteSetting receives UserScope.User for both keys.